In the normalize dialog, the private field behind the TargetVolume property is spelled m_ftargetVolume, with a lowercase "t". That breaks the m_f plus PascalCase convention the field name seems meant to follow. The field should be renamed to match the convention so the class reads consistently. The dialog's behaviour must not change.

The TargetVolume property in MusicStudio.Dialogs reads and writes m_ftargetVolume. The setter rounds the value to one decimal with Math.Round(value, 1). It then clamps the result to TargetVolumeSlider.Minimum and Maximum, and a comment says a change notification is raised even when clamping altered the value. The only problem is the casing of the field name. I'll rename the field to m_fTargetVolume. I'm keeping the m_f prefix, not switching to another style such as the type-letter-free m_DeleteOriginalFiles nearby, so the rename stays minimal.

The field is private, so callers outside the class are unaffected. I still need to search the whole class for every reference: the declaration, the getter, the rounding assignment, and both bound checks and their assignments. Any other member that touches the field, and probably any partial class file, needs checking too, because a missed reference would fail to compile. Rounding, clamping and notification should all stay exactly as they are. A test only needs to confirm that TargetVolume still rounds and clamps to the slider's range as before.